Several scenes still come up as bare placeholders: the fortune games (menu, wheel, slot, scratch), the baccarat league info popup, and the lobby's social popups and carat game popup. Their code finds fields it indexes empty, music-clip name checks fail, and errors follow. The lobby itself lacks the timed promotion banner script and the bonus button group. The broadcasting bar's winner bar has no background image, and the baccarat table has no broadcasting bar at all. These scenes and popups should build with what their code depends on, so that they open and run without errors.

Today the scene table maps root names to builders. It covers the lobby, the poker lobby and the two baccarat table roots, and nothing else. Any root missing from the table, such as FortuneGameMenu, FortuneWheel, FortuneSlot, MScratch or BaccaratLeagueInfoPopup, gets no wiring. The lobby builder fills the promotion banner parent with its two banners and a broadcasting bar. It adds no TimePromotionBanner to each banner, and the root has no BonusBtnGroup even though the collect answers arrive there. BroadCasting is private. It leaves noticeBar and winnerBar hidden, but winnerBar has no Image, and the winner's code probably expects a background image on it.

I'm putting the heavy lifting in separate static classes: MiniGames for the fortune games and the carat popup prefab, SocialPopups for the social popup prefabs, and BaccaratScene.Register and League for the baccarat resources. Here I only add the table entries and call the Register methods next to LobbyPopups.Register, inside the existing s_Registered guard so they run once. The betting timer prefab setup moves out of the table builder into BaccaratScene.Register. That builder also calls BroadCasting for its own bar, so BroadCasting has to become internal. MiniGames.Sounds() runs from the lobby before its music plays, because the fortune scenes compare Speaker.currentMusicClip's clip name. Sounds returns early when the speaker's _sortedClips already holds clips, so calling it from the lobby and again from each game is harmless. I add the banner scripts by iterating the promotionBannerParent's children, so however many banners Child creates, each one gets a script.

A test should load the lobby and confirm three things: every banner has a TimePromotionBanner, the root has a BonusBtnGroup, and the speaker holds clips. It should show the winner bar hidden but carrying an Image. Each new table entry's scene should then load without errors. A second pass through registration must not re-add components to the prefab assets.